This script no longer compiles against the rest of the project, and that blocks the whole build. Its tutorial-queue checks call the data keeper's max-level helper and the player-info gold-for-level-up helper in a form those helpers no longer accept. It also still imports a third-party localization namespace the project no longer uses. I want the script to build again against the current APIs. The tutorial triggers for ship upgrade, gacha, daily quest, achievement and booster must fire at exactly the same level and gold thresholds as they do now.

The tutorial section of this script runs a switch over tutorial types. Each case decides whether to queue a tutorial. UpgradeShip needs a max level of 3 or more and Gold strictly greater than the next level-up cost. Gacha needs max level 13 or more. DailyQuest and Achievement need 10 or more plus at least one finished quest in the matching list. Booster needs 7 or more before it checks for boosters. Each of these five cases reads the level through GameData.Instance.dataKeeper.GetLevelMaxCurrent() with no arguments. The upgrade case also calls UIPlayerInfor.Instance.GetGoldForLevelUp() with no arguments. The file opens with a using for I2.Loc.

The build breaks because the project's surface has moved under this file. The max-level helper now takes a bool and the gold helper now takes an int, so the zero-argument calls no longer resolve. Localization probably now goes through the project's own UILocalization class rather than the I2 package, so I2.Loc is likely no longer available to import. Before I drop the using, I still need to check that nothing else in this file touches an I2 type.

For the new parameters I will pass false to GetLevelMaxCurrent at all five call sites and 0 to GetGoldForLevelUp. I could leave one call site untouched, or add optional defaults on the helpers themselves. But default parameters would change shared signatures that other callers probably rely on. Passing explicit values keeps this fix inside this file and makes each call's intent visible. What false and 0 actually select is not obvious from this file. I still need to read DataKeeper and UIPlayerInfor to confirm that these values give the same result the old no-argument calls gave. If false meant something like "include locked levels", the thresholds would quietly shift. All five level checks must use the same flag so that the tutorials stay consistent with each other.

Nothing else in the logic changes. The comparisons stay as they are: >= 3, >= 13, >= 10, >= 7, and the strict > on gold. The queue bookkeeping through ChangeTutorialQueue and GetTutorialQueue also stays the same.

A test should pin the boundaries. At max level 2 the upgrade tutorial does not queue, and at 3 it does, but only when Gold is strictly above the level-up cost. Gold equal to the cost must not queue it. Gacha should turn on at 13 and not at 12, the quest tutorials at 10 with at least one finished quest, and the booster check at 7.